In the alpha-threshold loop, the local named `alpha` holds a byte offset into the pixel buffer, not an alpha value. That makes the rewrite line misleading to read. The name should say what it holds, and the pixel output must stay exactly the same.

For each pixel, the loop computes `y * image.RowBytes + x * 4 + 3`, the index of that pixel's alpha byte in `pixels`. It then writes 0 or 255 depending on whether the existing byte is below `threshold`. The variable holding that index is called `alpha`, so `pixels[alpha] < threshold` reads as if the index itself were compared. Anyone checking the comment's threshold examples (15 becomes 0, 16 becomes 255, threshold 0 makes everything solid) has to stop and untangle that. I'll rename it to `alphaOffset`, which names what it is without restructuring the loop or adding a helper.

Nothing about behaviour changes. The offset expression, the `<` comparison, and both result bytes stay identical, so existing tests on thresholded output should pass unchanged. The rename is local, so no other code depends on it. In another file I'm also dropping an unused `System.ComponentModel` import, which is independent tidying.